The S3 uploader hard-codes its own copies of values that the project already keeps in its shared AmazonConstants class: the upload destination name, the multipart part size, and the two path fragments used to split an upload target into a service URL and a key prefix. If the shared values ever change, the uploader can quietly fall out of step. It should read these values from the shared definitions so there is one place to change them. The same pass should drop the needless numeric conversions and the misleading variable name in the key-prefix code. Upload behaviour must not change.

Right now AmazonS3Uploader declares four private constants as literals. The destination name is "Upload" and the part size is 5242880. The service URL delimiter is "/Talmevel/" and the key prefix delimiter is "/Talmevel/Upload/". The multipart loop uses the part size three times: for each request's PartSize, for the progress amount after a part succeeds, and to move filePosition forward. GetFileKeyPrefixFromUploadTarget uses the key prefix delimiter to cut out everything after it.

The problem is duplication, not a bug. The same values already exist in AmazonConstants as UploadBucketName, UploadPartSize, UploadTargetPathFragment_Talmevel and UploadTargetPathFragment_TalmevelUpload. Two copies can drift apart, and a part size or path fragment that differs between components would be hard to spot. I want the uploader to point at the shared values. I'm keeping the private constant names and their doc comments, because they explain what each value means inside this class, for example that the service URL is everything up to and including the delimiter.

I could also delete the private constants and use AmazonConstants everywhere in the class. That would touch every use and lose the local comments, such as the worked "<service>/Talmevel/Upload/a/b" example. Aliasing each private const to the shared one keeps the change small and keeps the class readable. This needs the shared members to be real compile-time constants, not static readonly fields, since a const can only be set from another constant. I need to confirm that, and confirm the values match the current literals exactly, including the leading and trailing slashes, because the substring arithmetic depends on the delimiter length.

S3_MULTIPART_PART_SIZE_IN_BYTES is already a long, so wrapping it in Convert.ToInt64 does nothing. Once it comes from UploadPartSize I'll use it directly for PartSize, inside Math.Min against fileSize - filePosition, and when advancing filePosition. If UploadPartSize is an int, it still converts implicitly to a long constant, so the types work either way. But I should check its value is 5242880, as the comment on the constant says.

In GetFileKeyPrefixFromUploadTarget the local keySuffixIndex is named wrongly. It holds the index of the key prefix delimiter, and the method returns a prefix, not a suffix. Renaming it to keyPrefixDelimIndex fixes that. The Substring arithmetic stays the same: start after the delimiter and take the rest of the string.

Nothing outside this class should need to change, since all four constants are private. Tests should fix the behaviour so it can't move: a 12,582,912-byte file uploads in three parts and reports progress of 5,242,880, 5,242,880, then 2,097,152. Each part request carries PartSize 5,242,880 with increasing FilePosition and part numbers. A target of "<service>/Talmevel/Upload/a/b" gives the key prefix "a/b" and the service URL "<service>/Talmevel/". A check that the destination name is still "Upload" would catch any mismatch in the shared constant.